A playing boombox currently calms the Jester the instant it is in range. As soon as music is near an open Jester, it snaps shut and follows the boombox. That makes the boombox an instant, trivial counter. A brief blip of music, or carrying the boombox past for a moment, is enough.

The boombox should only settle a Jester after music has played nearby without interruption for a configurable number of seconds. If the music stops or the boombox leaves range, the wait starts over. Until the wait is over, the Jester keeps chasing its player.

Right now `JesterBalancePatch` takes the boombox once `IsUsableTarget` passes and a target exists. It switches an open Jester back to state 0, records the boombox in `ActiveTargets`, and keeps steering the agent toward it. The final check returns true with nothing further, so control begins on the first frame music is in range. Nothing remembers how long the boombox has been usable, so the effect is all-or-nothing from that first frame.

I want a per-Jester timestamp of the last moment the boombox was not usable, kept next to `NextScan`, `NextPathUpdate` and `ActiveTargets` and keyed by the same jester id. Each pass through the not-usable branch stamps it with `Time.unscaledTime`. The calm window is then simply "now minus that stamp", compared against a new `_calmSeconds` config value. I prefer this to a running accumulator that I add frame deltas to. A stamp resets by itself whenever the boombox stops or leaves range. It also uses the unscaled clock the patch already uses for scans and path updates.

While the window has not elapsed, the patch has to step aside and return false. That leaves the Jester's own AI in charge, so an open Jester keeps its state and its target player. There is one wrinkle. If a target was cached but has since drifted beyond `Mathf.Max(1f, _boomboxRadius.Value)`, I drop it from `ActiveTargets` rather than keep a stale link. The patch's closing success return must also honour the window: it should only report true once the calm time has passed. Otherwise it could steer the agent toward the boombox before the Jester is supposed to be calmed.

Edge cases need care. A single frame of silence must restart the window. So must a single frame with the boombox out of range, which means the usable check has to run and stamp every frame, not only when a scan is due. A Jester that has never had a stamp only reaches the calm comparison after passing through the not-usable branch once, and that branch writes the entry. Still, I need to check that no path reads the dictionary before it is written. Probably the new entry should also be cleared wherever the other per-Jester dictionaries are cleaned up.

The existing boombox test needs rewriting around this. I'll pin the setting to 10 seconds inside a try/finally so other tests keep their value. First it plays 5 s, goes silent for one step, then plays 5 s more. Next the boombox jumps far away for one step and comes back, then plays 9.9 s. At that point the near Jester must still be in state 2, targeting the player, with its agent on its own destination. After another 0.6 s it must be closed and heading for the boombox. The far Jester must be unaffected, and turning the music off must hand the destination back. I'm moving the near boombox from x = 10 to x = 2, probably to keep it comfortably inside the radius across all those frames.

In the same file, the ScaryAI teleport test currently sets `timeSinceHittingLocalPlayer` straight to 44.9 and then 45. I'll drive it through `FrameDriver.Run` instead, with 449 steps of 0.1 s and then 2 more, plus a `FrameDriver.Step()` after the players become controlled. That way the timing is exercised through real frame progression, probably to match how that cooldown is now tracked elsewhere. The 45-second threshold still needs to be confirmed against that code.